The route-presence test locates the "malbork" row by scanning every route list and then trusts whichever list it turns up in. It never checks that this list belongs to malbork's cycle in the catalog. It also falls back to the first cycle tile if no tile matches. The test should check the count against the catalog's own cycle for that route.

Today the test walks every entry in b.routeLists with a null-coalescing assignment until one has a "Row_malbork" child. It then takes that row's parent position in routeLists as the cycle index. The expected location therefore comes from the output being tested. If Maluj or the list building put the row under the wrong cycle, the test would follow it there and still pass. The tile check starts from cyclesRow.GetChild(0) and only replaces it when a RouteClick index matches. So a missing match quietly asserts against the first tile.

I want the cycle index to come from the source of truth instead. I find the catalog entry whose routeId is "malbork", tolerating null entries, and take the IndexOf its cykl in catalog.Cycles(). Then I look directly under routeLists at that index with the path "Row_malbork/Obecni". For the tiles, I assert "● 3" on each one whose RouteClick index equals that cycle, and I drop the GetChild(0) fallback. One side effect is that if no tile carries that index, the tile assertion never runs, which is worth a look. The "wulkan" check, that its Obecni stays inactive with count 0, stays as it is.